The work ticket details view counts task rows that it should skip. Task links whose task is flagged as a reference still count whenever the ticket's category is of Task type. Only non-reference tasks on Pm or Task category tickets should count, so the figures reflect real work.

In GetWorkTicketDetailsModelAction the base0 query filters TaskWT rows with a predicate that mixes && and || without parentheses. Because && binds tighter, it reads as (task is not a reference AND category is Pm) OR category is Task. So a TaskWT whose Task has the DataSyncStatus.IsReference flag still passes when the ticket's category type is Task. It is then grouped by WtId, matched to workTicket.Id, and included in the tuple values built after it. The intent is plainly that the reference exclusion applies to both category types.

The fix is to group the two category comparisons in parentheses so the negated HasFlag check applies to both. I keep the NonRefOnly call and the rest of the pipeline as they are. A test should build a Task-category ticket with one reference and one non-reference task and check that only the non-reference one is counted. It should also check that tickets of other category types still contribute nothing.